Three failures need regression tests. When the random offset on the death photo pushes the wait below zero, no photo is ever taken. When the game leaves the engine's default frame rate (-1, no target set), the replay buffer captures nothing. A Facebook share started while logged out stalls if the login answer carries an empty error string. These break the death screen, replays and sharing, so each needs a test that fails today and passes once fixed.

In RecordingController the photo step checks `CurrentScreenShotUpdate > ScreenPhotoUpdatesSleep + 1 + ScreenShotsDistortion` first and does nothing there. Only the else-if branch turns on `DeathScreenShotCamera`. If the distortion makes that sum negative, the first check already catches early frames, so the setup is probably never reached. I plan to clamp the sum at zero with `Mathf.Max`, so the photo fires on the first frame. I prefer that to limiting the random range, because it also covers any later change to the offset.

In ScreenCapture, `screenDecKoef = 60f / Application.targetFrameRate` turns negative when the rate is -1. The countdown then rises instead of falling and never captures. I will treat any non-positive rate as 60 fps, a factor of 1. The Facebook fix lives in FacebookInGame; the login callback probably treats an empty error string as a failure and drops the pending feed call.

The tests need `System.Reflection`, because `ScreenShotsDistortion` and `LoginCallback` are private. The first test starts a death photo, forces the distortion to -2, waits 0.1 s and asserts that `GetScreenShot()` is not null. The second sets `targetFrameRate` to -1, records for 2 s and expects `TexturesCount()` to be 15, probably because the ring fills up. The third calls `ShareDialog`, then invokes `LoginCallback` with a logged-in result and an empty error. It expects "[Facebook] Feed " in the output.